The module start-up and shutdown code relies on a set of static state fields whose names (agd, agj, agg, agb, age, aid, aih, aie) say nothing about what they hold. Their documentation comments explain each one, but every use site forces a reader to look it up. The process-wide at-exit list is especially confusing because its app-domain twin already has readable names. Give these fields descriptive names that match their documented roles, with the process at-exit list following the app-domain naming pattern. Start-up, exit ordering and reset behaviour must stay exactly as they are.

The start-up path works from a handful of static flags. If native initializers exist, agj is clear, and __scrt_current_native_startup_state is uninitialized, it runs the native initializers, marks the state initialized, and sets agj, agg and agb to true. It then runs the per-process initializers when agd is clear and sets agd. The check that decides whether native start-up is still needed uses agd and agj the same way. GetNativeInitializedFlag returns agb. The start path increments age under Interlocked, and both teardown paths decrement it to find the last user. aid, aih and aie hold the encoded begin pointer, the encoded end pointer and the capacity of the process at-exit list. _exit_callback passes them by ref to RunAtExitList, and the setup code points them at a 256-byte allocation with capacity 32.

The logic itself is not the problem. The names are. The declaration comments already say what each field means: the per-process stage has run, the native stage has run, the native stage was run by this module's start, native start-up has completed, and the count of started modules. I'll turn those into names: perProcessInitialized, nativeInitialized, nativeInitializedByModule, nativeInitializedFlag and startedModuleCount. For the at-exit triple, the app-domain list already uses __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. The process list should read the same way, so I'll use __onexitbegin_m, __onexitend_m and __exit_list_size_m. The tests compare the two lists side by side, and matching names make that comparison obvious.

I could go further and group the flags into a struct or fold some of them together. I'm not doing that. Every field carries [FixedAddressValueType], age is volatile and passed by ref to Interlocked, and the at-exit fields are passed by ref into RunAtExitList. Wrapping them would change how they are stored and addressed, and that is a riskier change than the problem calls for. A plain rename keeps each field's type, attributes and storage exactly as they are.

The four booleans must stay distinct, even though three of them are set together at start-up. In the exit path I have, perProcessInitialized and nativeInitialized are cleared. nativeInitializedByModule both gates the _cexit call and is cleared inside that branch. nativeInitializedFlag is not touched there, and GetNativeInitializedFlag reads only that one. Because the roles differ, I keep separate names and don't merge any of them. The `#pragma warning disable 420` regions stay as they are, since the volatile ref usage doesn't change. While I'm editing them, I'll wrap the long native-start conditions over two lines so they remain readable with the longer names.

Other code has to move with this. The declarations get renamed in place, keeping their comments and attributes. The module start tests read aie, aid and aih directly and append a callback through aih, so those references need the new names. I should also search the rest of the project for any remaining use of the old identifiers. Because the fields are internal, a missed reference fails at compile time rather than silently.

The tests should keep pinning behaviour, not just names. After a full start, both lists should have capacity 32 and have begin equal to end. GetNativeInitializedFlag should report true, and every progress field should be Finished. After two DomainUnload calls, callbacks should run app-domain entries in reverse order and then the process entry, giving 2, 1, 3. Both list sizes should then be 0 and the lock should no longer be enterable. If those assertions pass unchanged apart from the field names, the rename has kept behaviour intact.